Drill-style operations (drill, block drill and the like) do not keep their drill points. When the points are written to a stored operation, they have to replace the ones it already holds, in the order of DrillPointsArray. When an operation is read back by its ID, its points have to return in stored order, each with its depth, jump height, name and entity. A point that was taken from an arc must get that arc back. Then drill operations survive commit, re-read, reversal and saving the part file.

This class already has unsafe helpers that go through Module1 and end with GC.KeepAlive. I need two more: one that writes the managed DrillPointsArray to a stored operation, and one that reads the points back by op ID. Module1 offers delete_op_points, add_op_point and get_op_point over a drill_point struct holding ent_idn, point, depth, jump_height and an 81-char name. That gives a simple mapping.

For the write, I replace the points rather than merge them. An existing operation first has its points cleared with delete_op_points. A new one holds none, so the isNewOperation flag lets me skip the delete. I then add each point in array order and copy the name with Tool.CopyText, capped at 81. I return the count that add_op_point accepted, so the caller can tell if some points failed. For the read, I loop over get_op_point with a growing index until it returns false. That means an operation with no points gives back an empty ArrayList, not null. Each DrillPoint is built from the stored point, depth and jump height, and gets the op ID, entity ID and name. I restore ArcData by casting the entity with GeometryCaster as ArcGeometry, so a plain point or a missing entity gives null.

These helpers still need callers in Commit and in the by-ID constructors of the drill-based operations, and that still needs a look. Tests should pin down several things. Points come back in order with their depth and arc ID. Reversing the points and retrieving again flips their order. A Commit(false) after adding a point leaves only the earlier point stored, and Commit(true) then stores both. The points survive SaveAs and Open.